Several UI scripts (the resource-produce manager, unit item and fight panels, the weapon upgrade panel, the top-rank item and the card view) each carry their own private copy of the same small helper. It assigns text to a UILabel only when the label reference is non-null. The duplication adds noise to every panel. Fixes or tweaks have to be made in many places at once, and the copies can drift apart. The wanted outcome is a single shared implementation that all these panels use. The null-tolerant behaviour for unassigned labels must stay exactly the same.

Today UIResProduceManager ends with a private static SetText(UILabel, string) that writes kLabel.text only when kLabel is not null. Its refresh routine calls it for the city name, the level, the current and next production rate, and the two upgrade costs. When there is no next level, it passes string.Empty for the next rate and the costs. The same method, byte for byte, also sits at the bottom of UIResProduceUnitItem, UIResProduceFight, UIWeaponUpgrade, UITopRankItem and UICard. The need is purely structural: one behaviour copied into many classes.

The code already points to where the shared version belongs. UIWeaponUpgrade calls UT_UIHelper.AddColor, so UT_UIHelper is the existing home for static label utilities. I'll put a public static SetText(UILabel, string) there, with the identical null check. Then I'll delete each private copy and make every call site name UT_UIHelper.SetText explicitly. An extension method on UILabel would read nicely, but it hides the null-receiver case behind member syntax, which is easy to misread. It also breaks the pattern the helper class already uses. Keeping a private forwarding wrapper in each class would leave the duplication I'm trying to remove.

The edge cases carry over unchanged. A null label is skipped silently, and an empty string still clears the label. In UITopRankItem the caller still substitutes string.Empty for null params with the ?? operator, so no null text reaches the helper from there. Other scripts I haven't touched probably have the same private helper. I'll search for it, and I'll also check that nothing else already defines a conflicting UT_UIHelper.SetText overload. A small test should pin down two things: the helper does nothing for a null label, and it assigns text for a real one, including an empty string.